The energy suite connection rule for S7_1500 devices decides from a coarse editions filter whose meaning is unclear at this call site. Articles in the EnergySuiteArticles group that are still active or only phasing out should both count, so existing configurations keep being recognised.

Right now the rule loops over S7_1500 devices, fetches each device's articles from SolutionGraph, and asks ProductService.GetArticleGroupMembers for the "EnergySuiteArticles" group with an empty device type id and EditionsFilterMode.Use. A lazy filter then checks with Any whether a device article's Mlfb is in that list. The catch-all "Use" mode gives no clue which editions are returned. The enum is being split into intent-specific members, and every caller has to choose one. Other sites get Standard, ExactEditions, BothVisible and so on. Here the intent is that both active and phasing-out members count, so I switch this call to that mode and leave the rest of the rule alone.

The lookup does not depend on the device but is repeated inside the loop. That is a separate concern, and I am not touching it here. A test should pin down that a device holding a phasing-out energy suite article still matches, that an active member matches, and that an article outside the group does not.